The IFields interface currently makes every screen's Fields class expose the header-panel labels, the filter-panel buttons and labels, Filter_ValidationLabel, AppScreenID and Tabs as interface members. We want those members taken off the shared IFields contract. Each Fields class should keep them as ordinary public properties, with the same names, types and default values, so screens that use them directly work as before. Every Fields class across the screens has to stay consistent with the slimmer interface so the solution still builds.

Right now each Fields class, including this one in SalesOrderLine_ForeignAssetDecisionReview.List, ties its HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the filter-panel clear, filter, expand and collapse buttons, the expanded and collapsed filter labels, AppScreenID and Tabs to IFields through Implements clauses. Some sibling classes also tie Filter_ValidationLabel this way. Once IFields stops declaring these members, every one of those clauses names something that no longer exists and will not compile. So each Fields class has to change in step, not just this one.

I plan to keep the properties exactly as they are, as plain auto-properties, and drop only the interface binding. I do not want to delete them or make them private, because code that holds the concrete Fields type probably still reads and assigns them. AppScreenID keeps its initialiser of 5585 here, and the same holds in the sibling class that uses 4364. Tabs keeps its TabStrip type. At least one sibling still declares that it implements IFields at class level, so that declaration stays. It will only be satisfied if nothing left in IFields is unimplemented, which I still need to confirm against the interface's final shape.

Any caller that reaches these controls through an IFields-typed reference will break, and I still have to look for those call sites and move them to the concrete type or some other route. The doc comment on AppScreenID says it is "exposed through IFields", which stops being true, so it needs a look. A useful check is first that the whole solution builds with every Fields class updated. Then a test should pin down that a freshly built Fields here still reports AppScreenID 5585, that the value can still be changed after construction, and that Tabs and the panel controls remain reachable on the concrete type.